The user style editor has several bugs. Changing an element's object type does not mark the style as modified, so the change can be lost. Adding a new style can leave the wrong style active. Dragging a classification element onto the style list accepts elements whose code is already listed. Removing a row whose code appears more than once can delete a different element. Each of these should behave correctly so styles are saved as edited.

There are four separate faults. When the object-type picker returns, only the subitem text is updated and `isToSaveUserStyle` stays false, so nothing marks the style as needing a save. In the new-style path, `currentStyle` is set to the new style before `cb_stili.SelectedIndex` changes. The selection-change handler probably relies on `currentStyle` still pointing at the previous style, or assigns it itself, so I move the assignment after the index change. The drop handler's duplicate check uses `lv_stile.Items.Find(el.Code, false)`, which matches on the item's Name key. Rows built with `new ListViewItem(el.Code)` set only Text, so the check probably never finds anything. Comparing `Text` across the cast items fixes this without changing how rows are built.

Removal looks up the element with `FirstOrDefault` on the code. When two rows share a code, that removes the first match and not the row the user selected. Duplicates can still arrive through loaded data even after the drop fix. Taking the element from `lvi.Tag` binds removal to the actual row. This only works if every place that fills `lv_stile`, both loading and dropping, sets `Tag` to the element, so I need to confirm that. Otherwise removal silently does nothing. Tests should cover: the dirty flag after an object-type edit, which style is active after adding one, rejecting a dropped duplicate code, and removing the second of two rows with the same code.